When a message whose repeated field is null is deserialized, the reader builds a fresh list and fills it, but that list is never stored on the object. The message therefore comes back with a null list, and every entry read off the wire is silently lost. The affected fields include icon, windowparam, listConsume, nMineKey and mineInfo. Any repeated field that starts out null should end up holding the decoded items after deserialization.

In each read routine the code takes the object's current list into a local such as list or list2. If that local is null, it creates a new List and then appends into it, through the do-while over same-numbered headers for message and string lists or through the packed/unpacked branch for the int lists. The new list only ever lives in the local. When the existing field is non-null this works, because the reader appends to the object's own instance. When the field is null, which is the usual case for a freshly created object, the decoded items go into an orphan list and the field stays null. The fix is to assign the new list back to the owning field at the moment it is created, for example `obj.icon = list = new List<string>()`.

I create and assign at the same point and leave the rest of the read loop alone, instead of assigning after the loop. That keeps the append-to-existing behaviour the comments describe, and the field is set even if the loop exits early. The same pattern appears across many serializer files, so each one needs the same fix, including the `??` form, which becomes `??=`. Any other generated readers should still be checked for this pattern. Tests should cover these cases:
- deserializing into a new object with one or several entries gives a non-null list with the right items in order;
- for the int fields, both packed and unpacked encodings are covered;
- merging into an object that already has entries keeps the old entries in front of the new ones.